Saving a return of goods to a supplier does not work: the save fails instead of writing the returned lines. The return should be saved, the user should see "Връщането е извършено.", and the returned quantities should be stored. Without this, supplier returns cannot be recorded at all.

When a return is saved, the insert into the return lines is built from readerList. Each of cena, dds_razmer, cena_dds and dds_procent is unboxed with a (double) cast and passed to conv.doubleToString. Unboxing only succeeds for the exact boxed type. dds_procent probably comes back as a single-precision float, so (double) on it throws InvalidCastException and the save stops. I'll unbox it as (float) and let it widen to double for conv.doubleToString. Convert.ToDouble would accept either type, but an exact cast matches what the reader returns and would fail loudly if the column type ever changed. cena, dds_razmer and cena_dds keep their (double) casts, and I still need to confirm those really are doubles. Widening a float can show small precision artefacts, though whole-number VAT rates are probably exact.

The test should go through the form itself. It returns one piece of a delivery row and presses buttonSave. It expects exactly one message, "Връщането е извършено.". It then reads kolichestvo from reklamacii_dost_list and expects a single line holding 1.0. The helper takes a column and row indexes, so later tests can check other saved values.